The request coroutines in ServerManager are hard to read because of cryptic local names. Each coroutine that posts to or gets from the server passes a callback named `dlgt`, and the highscore loader builds its query in a dictionary named `q`. Someone reading the code has to work out what these names stand for. The names should say what the values do: a callback that stores the server response, and the query parameters for the highscore request. Behaviour must stay exactly the same. The request URLs, form fields, signatures and response handling should not change.

In ServerManager, several coroutines follow the same pattern. They build a form or URL, sign it where needed, and then yield on PostToServer or GetFromServer. They pass a lambda that copies the returned string into a local `response`. That lambda is called `dlgt` in every case, which only tells you it is a delegate and not what it does. Its one job is to set `response`, so `setResponse` describes it better. ExecLoadScores also builds a `Dictionary<string, object>` named `q` that holds player, limit and, for the domestic list only, country. This dictionary is then passed to ToQueryString. Calling it `queryParams` makes that purpose obvious next to the example comment about player=5&limit=20&country=AT.

I'm doing a straight rename rather than anything bigger. I'm not pulling the repeated "post and capture response" block into a shared helper, even though the repetition makes that tempting. A helper would change how each coroutine is structured and how long it yields. The goal here is readability with no change in behaviour, and it matches the other renames going on in the tutorial and settings code. The same pattern shows up in several places: the two signed POST coroutines near the top, ExecLoadScores, and the later POST coroutine that ignores the response. All of them need the same new name so they read consistently.

There are few edge cases. Each lambda is local to its own coroutine, so reusing `setResponse` in several methods can't clash. I do need to make sure every reference in a method is renamed together: the declaration and the StartCoroutine argument for `setResponse`, and the three Add calls plus the ToQueryString call for `queryParams`. Otherwise the file won't compile. Nothing outside these methods can see the locals, so no other file depends on them.

A test only needs to confirm that nothing observable changed. ExecLoadScores should still build player and limit for every type and add country=AT only for Domestic. The first two POST coroutines should still fill `response` and deserialize it when it isn't empty. In practice, compiling and one run of a score load and a submit should be enough to show this.